Every data-access method in the branch detail business class creates its stored-procedure parameter set by passing the database type as plain "SQL". That label is ambiguous, since any relational engine speaks SQL. The database-type choice is moving to a member that names SQL Server explicitly, and this class has to use it, as do the other business classes across the API namespaces. Once moved, the code should build against the updated choice and run every branch and school procedure exactly as it does today: same parameters, same output codes and messages.

Each method in this class follows the same pattern. It builds a DataSet, names the expected result tables (such as "BranchMaster", "School List" or "Branch List"), and creates an SpParameters with RdbmsType.SQL. It then adds input parameters like @BranchId, @Session, @Status or @Action, plus the @Rcode (Int16) and @Rmessage (String) outputs seeded with 0 and "". There are six such constructions in this file. The database-type argument is the only thing I need to touch.

The problem is in the name itself. "SQL" doesn't say which engine these procedures target, and the parameter helper takes the type so it can presumably pick provider-specific behaviour. The engine is SQL Server, so I'm moving every caller to RdbmsType.SqlServer. I still need to check where the enum is defined and confirm that SqlServer exists there and means what SQL meant. If the old member goes away, these call sites stop compiling. That's why the rename has to land everywhere at once and not piecemeal.

I could keep SQL as an obsolete alias that maps to the same value, or add a parameterless SpParameters constructor that defaults to SQL Server. The alias would leave two spellings in use indefinitely. The default constructor would hide the engine choice at exactly the point where it matters. The class already states the type explicitly at every call site, so the cleanest option is to keep that explicit and just use the clearer member.

Behaviour shouldn't change at all. Parameter names, DbTypes, directions, seeded output values and table name lists all stay as they are. The one thing to watch is whether SpParameters or CommandExecutor treat the new member differently from the old one, for example if it has a different underlying value and something switches on it or stores it. That probably isn't the case, but I'll check the helper. The same substitution is needed in many other business classes too: the career vacancy, co-scholastic and student marks uploads, scholastic master, optional fee assignment and hostel staff classes, plus others across the VALRIVEX, Reportcard and GALMEVIO namespaces. I'll search the solution for any remaining RdbmsType.SQL so nothing is missed.

The first check is that the solution builds with no reference to the old member left. After that, a test should call one of these methods, such as the one that fetches schools by @Session and @Status. It should confirm that the procedure receives the same parameters and that @Rcode and @Rmessage still come back. It should also confirm that the result tables map to the named entries in the same order. That pins down that the rename changed nothing at runtime.